In the planets simulation, the Moon is supposed to follow the Earth at a fixed distance, but the Earth–Moon distance drifts whenever the Earth moves. The Moon keeps its old position while only its orbit centre jumps. The existing test only checks that the distance stays between 1 and 6, so the drift goes unnoticed. The Moon should stay exactly at its orbit radius of 5 from the Earth.

When the orbiting body receives a new centre in delta_x, it first catches up the arc travelled since the last event by rotating phi = om * TimeElapsed around the old centre. It then simply overwrites centar with the new value. pozicija is never translated, so after the Earth moves, the Moon sits at the same absolute point and its distance to the new centre is no longer the radius. The fix is to shift pozicija by the difference between the new and old centre before assigning centar. That keeps the relative offset, and so the radius, intact. I could instead recompute the position from an angle around the new centre, but translating by the centre's displacement is smaller and keeps the existing move logic. The order stays the same: rotate around the old centre first, then translate. I'll update the doc comment to say this.

For the test, I'll run longer (1500 instead of 1000 passed to Pokreni) and tighten the check. In rows where the Moon's coordinates changed from the previous row, the distance must equal 5 to 6 places. Rows where only the Earth moved can still show a stale Moon position, so those keep only the 1–6 range check.